Communication settings cannot be compared by value today. Two settings objects built the same way are not reliably equal, so equality checks on the settings tree give wrong answers. Groups should count as equal when their name and their values match, element by element.

SettingsGroup carries a Name and an array of ItemValue, and it already has an Equals(object) override. It has no strongly typed equality for another SettingsGroup, though, and ItemValue has none either. As a result, a comparison that reaches the Values arrays probably falls back to reference checks. I want Equals(SettingsGroup) to return false for null, return true for the same reference, and otherwise compare Name and then Values. Values counts as equal when both arrays are the same reference, which covers both being null. Otherwise both must be non-null and SequenceEqual. SequenceEqual depends on a real element-level equality, so ItemValue needs its own Equals(ItemValue). That one compares the scalar fields, ChosenValue and Items in the same way, and its file needs System.Linq.

A test should build two identical settings definitions and assert that they are equal. It should then change a single value, or choose a different item from the list, and assert that they differ. I still need to check whether GetHashCode and Equals(object) stay consistent with these rules. I also need to check whether the group's file already imports System.Linq.